The rail proof no longer has a single fixed shape: it now has to carry either the ETAD or the ICC variant. The ETAD bending-resistance summary in the result explorer still reads its data as if the proof were always ETAD. It needs to keep showing the bending chart and status correctly under the generalised proof.

Today the bending summary reads `SelectedRail.Proof.BendingResistance` in two places. The first is where it builds the chart data, behind a `?.` chain guarded by `_calculationService != null`. The second is the status getter, which uses `BetaM_flex` with no null checks. Because the proof is becoming standard-neutral, members like `BendingResistance` now live on `IRailProofETAD` and are no longer on the proof itself. I ask the proof for its ETAD view through the proof's typed accessor, `getAs<IRailProofETAD>()`. The fire-exposure, lips and ETAD anchor summaries do the same, and the ICC anchor summary asks for `IRailProofICC`. I prefer this to casting with `as` at each site because the casting then stays in one place on the proof.

I still need to check what `getAs` returns when the proof is the other standard. In the chart path, `.BendingResistance` is dereferenced straight after `getAs` with no `?.`, and the status getter never checked for null. A test should pin down that, for an ETAD rail, the x-axis rail length, the chart data and the OK/error icon from `BetaM_flex` match what they were before.